Long lists on the World Domination screens do not open in the right place. On the pre-match screen, when the player follows enough friends who have scored on the level, the friends list should start at its top, with the first friend in the first row's position. In the Garte No friend search, a long result list should appear with its first row already in place, not slide or move into it over several frames. Players should see the top of the list straight away. The fix needs tests that cover both screens and check positions frame by frame.

Both complaints are about lists that hold more rows than the screen shows. The pre-match friends list and the friend search results probably share scroll-list behaviour that resets or lays out the content after the rows are filled. A short list hides this. A long one either opens scrolled away from its top or moves its first row into position over a few frames. The carousel and Fan Challenge team-search cases in other test classes look like the same family of problems, so the underlying fix is probably in shared list code and not in each screen. That still needs a look before I decide where the change lives.

For the pre-match case I set up the friends and their results through the server's API. I register six players (ids 1 to 6, fr1 to fr6) and post a level-1 result for each. I run the anonymous flow so the game's own player becomes id 7, then make player 7 follow ids 1 to 6 through the "garteno" service. After booting, going to the level map and tapping playButton, the screen dump should show "fr1" at (110, 736). A single screenshot after a 3-second wait is enough here, because the bug is where the list comes to rest.

The search case is about motion, so one screenshot after the list settles would miss it. I register bo1 to bo6, create an account for ann through the UI, open the pre-match screen, tap garteNoButton, type "bo" and tap searchButton. Then I take twenty screens 0.02 s apart. Every capture that contains "bo1" must show it at (110, 736), and at least one capture must contain it. That way an empty result cannot pass the test without checking anything.

Both tests also assert that start.Errors contains no "Exception", in line with the other job tests. The expected coordinate is the first row's position used in both tests. If the row layout or the screen size changes, the tests will fail for that reason and not because of this bug.